The test host's screen does not match what a player sees. It shows the HUD as a summary line it builds itself ("hud: gems 20", "First: coins 1K | level 1 | xp 0/20") instead of the texts the game writes into its HUD fields. It also lets clicks and taps reach the HUD buttons and the grid while a popup such as the welcome-back panel sits over them, so tests can do things a player cannot. The start tests should check the texts the game actually shows, and they should prove that an open popup takes the input.

Today the start tests read the HUD through a summary the host puts together. A local `Coins` helper parses "coins 1.03K" out of the "  First:" line. The restore test pulls "xp N/M" out of that same line with a regex. Gems are checked as "hud: gems 20". None of that comes from the HUD's own text components. If the host's summary and the game's formatting drift apart, the tests stay green while the screen a player sees is wrong. The popup test has the same gap from the other side: it opens settings and the shop while the welcome-back panel is up, and expects them to open. A player's tap would hit the popup first.

So I want the assertions to check the texts the game actually sets. The fresh start should expect `gemsText="20"` and `coinsText="1K" levelText="1" xpText="0/20"`. The restore test should take `xpText` as a raw string from the first session and compare it verbatim after the restart. That is tighter than the old regex on a summary line.

Coins need care because the welcome-back panel adds what the city earned while away. An exact match on "1.03K" would be fragile there. I keep the numeric range check, from the saved value up to 100 more, and read the value through the existing `Hud(screen, "First", "coins")` helper that the offer tests already use for gold/s. I don't keep a second parser for "K" suffixes here, so the local `Coins` helper goes.

Input blocking changes the flow in two places. In the restore test the first session starts from the "start" save, and it probably shows the welcome-back panel. If that panel takes taps, `tap 3 3` would no longer reach the crate. So I close `accumulated_currency_panel/closeButton` first. In the popup test the order has to change. With the welcome-back panel up, `click settingsButton` should report that the button is under `accumulated_currency_panel`. A grid tap at 2 3 should leave the panel open. Escape then closes it. After that, settings opens and Escape closes it. The shop is the subtle case because it covers only the lower part of the screen. A tap at 1 1 lands on the shop and must leave it open. A tap at 2 3 lands on the grid above it and closes it, and the bottom HUD panel is back.

Other tests move the same way. The offer tests read `doubleGoldTimeText` and `titleText`. The crate tests read `levelText`, `xpText` and `nameText`, and check a maxCrates marker under `progressBarButton` instead of "max crates True". A new test proves a HUD button the game hides cannot be clicked until the game shows it. Those all depend on the host exposing the same text dump and the same routing of input.

What the tests should pin down: the HUD strings are the game's own, xp survives a pause and restart exactly, coins come back within the welcome-back range, and gems are restored. On input, a popup blocks both HUD clicks and grid taps without closing anything, Escape closes the top popup, and a tap outside a partial panel's area closes it while a tap inside does not. I also check that the game has not stopped at the end.